The phone CSV import drops call records and mishandles files. Call-log CSVs whose first record starts with "Missed" or "Canceled" are not recognised as call logs. The folder scan also picks up `log-*.csv` files that are not phone exports. After an import, every file in the batch is renamed to `.imported`, and deleted when deletion is configured, even if nothing was read from it. A single file that cannot be renamed rolls back all signals that were already stored. The import should recognise all call directions, skip those log files, and only mark or delete files that actually contributed data. A rename problem should never discard stored data.

Right now the header probe treats a CSV as a call log only when the first field of its first record is "Incoming" or "Outgoing" and the date and duration fields are 14 and 8 characters long. A call-log export can just as well begin with a missed or canceled call, and then the whole file falls through to some other branch or gets rejected. Adding "Missed" and "Canceled" to the accepted first values, with the length checks left unchanged, covers that. The directory scan joins every *.csv and *.txt file, so it also sweeps in log-*.csv files that probably come from the tool's own logging. Excluding that pattern with Except before probing is the simplest fix.

The bigger problem is in the Symbian export loop. Every file in fileNames is moved to ".imported" inside the try block, after FetchState is saved and before TryCommitTransaction. That has two bad effects. A file that yielded no signals, perhaps because everything in it was older than FetchedUntil or because it failed to parse, still gets renamed, and then deleted when DeleteImportedFiles is set. And one File.Move failure triggers the catch, which rolls back signals from every file. I could try to make the rename transactional, but the file system does not take part in the database transaction. So I'll commit first and rename afterwards, with each move wrapped in its own try/catch that logs through Logger.Write. The worst case is then a file left in place. Since FetchedUntil has already advanced, re-reading it later should be harmless.

To know which files contributed, I'll compare signals.Count before and after each TryParseSymbianLogExport call and collect the contributing names in importedFiles. The deletion step has to use the same list, otherwise it would try to delete ".imported" copies that were never created. The delete block sits outside the `signals.Count > 0` guard, but importedFiles is empty whenever no signals exist, so that stays consistent. One edge case remains. If a move fails, the later File.Delete of the ".imported" name would silently do nothing for that file. I should check whether that delete also needs protection. For now I'm leaving it as it is, except that it now uses importedFiles.

Tests should cover several cases. A CSV whose first record starts with "Missed" should be detected as a call log. A log-*.csv file in the folder should be ignored. In a batch where one file produces no signals, only the contributing files should be renamed. A locked file should leave the committed signals in place and log an error rather than roll them back.